The user log list in the admin area builds its HTML by pasting log fields straight into the markup. When a username, IP, action or remark contains characters such as <, >, & or a double quote, the row renders wrongly: text vanishes, tags get interpreted, or the tooltip on the row breaks off early. Log entries should always appear exactly as recorded, both in the table cells and in the row's hover title, whatever characters they contain.

Inside the loop over modelLogs, each log becomes a div whose title attribute holds modelLog.username, followed by a table row with id, username, addtime, onlineip, actions and a remarks snippet trimmed by StringHelper.CutStrByte to 30. Everything is concatenated raw into StrBuilder. Markup characters in the text fields are therefore read by the browser as markup rather than displayed, and a double quote inside username closes the title attribute early. That is the whole cause.

I will wrap each text field in HttpUtility.HtmlEncode where it is emitted. This is a better fit than cleaning values when logs are written, because existing rows already hold arbitrary text and the stored data should stay untouched. HtmlEncode also handles double quotes, so one call works for both the title attribute and the cell contents. For remarks, I encode after CutStrByte rather than before. Truncating encoded text could cut an entity such as &amp; in half, and entity lengths would throw off the byte count. I leave id and addtime unencoded because they are probably numeric or date values. A null field encodes to null, which concatenates as an empty string, the same as today. I should check that System.Web is already imported in this file.

A test should use a log whose username contains a double quote and angle brackets and whose remarks contain & and <. It should assert that the output shows the escaped entities in the title and the cells, and that a remark longer than the cut limit is truncated before encoding, so no entity is split.